In QueryDataValueByName, the local variable that holds the value found for a given name is called just "s". The name says nothing about what it holds, so the lookup is harder to read and maintain. The variable should get a descriptive name. The method's behaviour, its log output and its return value must stay exactly the same.

QueryDataValueByName starts with an empty string and fills it from whichever source it checks. The first source is the macro processor's DataList, matched on Name, using GetValueString. The next is a record list, matched on Name and a Rec type, using Value. The last is a collection matched on Name, using the String property. Each match logs the found value with a "WebDB-Value for Condition" or "SQL-DB-Value for Condition" prefix, and the method returns the string at the end. Across all these branches the local is only "s", which says nothing about what it holds.

I am renaming it to "value" everywhere it is used: the declaration, the assignments in each branch, the log calls and the return. This is a purely local rename. The signature, the break statements, the loop order and the log text stay the same, so no callers need to change. I considered also renaming the single-letter loop variables d and sr, but I am leaving them to keep the change tight. The "value" name should not shadow anything, because this is a regular method and not a property setter. Existing behaviour tests should pass unchanged, and no new test is needed beyond a rebuild.